The admin bill-amount SMS class repeats the customer bill-amount SMS flow line for line. It fetches the template, fills it, fetches the gateway URL and sends. The only difference is the "SMS Admin Amount" type instead of "SMS Amount". Any fix to one copy has to be made by hand in the other. The two should share one send flow, and each should keep its own template and gateway selection and its current return behaviour.

In this class, SendSms calls CALLSMSTEXT with @SMSType hard-coded to "SMS Amount". If the returned template and the mobile number are both non-empty, it replaces the placeholders. It then calls CALLSMSAPI with @APIType also set to "SMS Amount" and sends the request. SENDSMSAMTADMIN.SendSms carries a copy of the same body with only that string changed. I'll move the body into an internal static Send that takes the type as its first argument and passes it to both @SMSType and @APIType. SendSms becomes a one-line call with "SMS Amount", so its public signature stays unchanged for callers. The admin class then calls Send with "SMS Admin Amount" and loses its own connection, command and static url/smstext fields.

The admin SendSms takes cnm and mobno in the opposite order from this one. When it forwards to Send, the arguments have to be reordered so they land in the right places. The session parameter is unused in the shared path and is simply not forwarded. I'm keeping the shared static con, cmd, url and smstext fields as they are; they aren't thread-safe, but changing that is out of scope. A test should check two things. Each entry point must pass its own type string to both stored procedures. The admin call must put the mobile number and customer name in the right slots, so that {CustomerName} and @MobileNo are filled correctly.